The Guild entry in the main menu always opens the player's own guild panel, even for players who are in no guild. Those players have no way to find a guild to join. For them, the Guild button should show the list of guilds they can apply to.

In MainMenuPanel, the TMenuType.Guild case calls Guild.MyGuildPanel.Open() whatever the player's state. If GuildManager's guildID is 0, there is no guild to show, so the button opens an empty panel instead of a path into the guild system. I'll branch on Singleton<Guild.GuildManager>.Instance.guildID. When it is 0, I send U2GS_GuildList for page 1. When it is not, I keep opening MyGuildPanel as today.

I could open ApplyGuildPanel straight from the menu and let it fetch the list itself. I'd rather have GuildManager open it once the GS2U_GuildList reply arrives. That handler already refreshes any open list panel, and I'm teaching it to open ApplyGuildPanel (or OtherGuildPanel for a member) when none is open, so the panel appears with data instead of empty. One edge case: a slow reply means a short delay before anything appears. A test should check that a guildless player gets the apply list and a member still gets MyGuildPanel.